The inline text builder for core program effects uses a private icon helper with a cryptic two-letter name that takes the icon size by reference. Nothing ever changes the size, so the signature suggests a side effect that doesn't exist, and anyone reading the `Inline` method has to chase the helper to be sure the size passed to `InlineCombatEffects.Trigger` is still the caller's value. I want the helper's name and signature to say plainly what it does: a value-in, string-out lookup. The rendered text for every effect kind must stay exactly the same.

`CoreProgramEffectText` builds its inline strings through a private helper, `Ic(string id, ref int size)`. The helper only forwards to `InlineCombatEffects.Icon(id, size)`. It passes `size` there without `ref`, so the reference is never used to write anything back. `Inline(int size, int? outgoing, int? power)` calls it with `ref size` for the firewall, damage and power icons. It then passes the same `size` to `InlineCombatEffects.Trigger` for the kill-refund line. Nothing in the helper changes `size`, so the `ref` is noise. It is misleading noise, though: a reader has to check that the size reaching `Trigger` is not altered by the earlier icon calls. The name `Ic` tells the reader nothing either.

My fix is to turn the helper into a plain `Icon(string id, int size)` taking `size` by value, and to update every call site in `Inline`. I could keep the `ref` for consistency with whatever the original intent was. But no code path uses it, and it would keep implying a side effect. Dropping the private helper and calling `InlineCombatEffects.Icon` directly is also an option. I prefer a short local name because it keeps the long interpolated expressions readable.

The name `Icon` matches the method it wraps. Calls inside the record resolve to the private static member, and the forwarding call is qualified with `InlineCombatEffects`, so it does not recurse. I still need to confirm the record declares no other member named `Icon` that would clash. Taking `size` by value in a static helper changes nothing observable. The helper is private, so no outside callers need updating in this file. Whatever else changes alongside this probably needs its own look.

Behaviour has to be identical, so tests should pin the exact strings `Inline` yields for each kind. FirewallGain should give the firewall icon and "+Amount". FirewallRemoval should give the firewall icon with "−" and the damage value, plus a "BREAK → " power line when `Refund` is set. Damage should give the damage icon and value, with the refund wrapped by `Trigger` when present. VariableDamage with and without power should give the "2×X" form versus the scaled number. Each case should also check that the size reaching `Trigger` equals the size passed in.